Several artifact view-data contracts reach the client with little or nothing beyond the shared base. The artifact list entry, the available-artifact entry, its available forms, the form info, the stereotype aggregation entries, the artifact and relationship dialogs and both history dialogs lack names, identifiers, stereotype and form ids and names, hierarchies, context-element details, the default-form marker, and relationship source and target. The client therefore cannot label, choose forms or show context without extra round trips. The contracts should carry these values and stay in the same namespace. Relationship and artifact dialogs should remain separate contracts.

In this file, most artifact view datas are thin. ArtifactAvailableFormViewData, ArtifactFormInfoViewData and StereoTypeAggregationViewData declare no members of their own, so they contribute nothing beyond what the ViewData base serializes. Two of their summaries even say so. Other classes are only a little richer. ArtifactDialogData and ArtifactRelationshipDialogData carry only Element and ElementVariation. The history dialog datas carry only HistoryEntries. AvailableArtifactViewData carries only AvailableForms. The entry class with AdditionalChildren and OwnerStereoTypes has no name or stereotype. A client receiving these has IDs from the base at best, and nothing to display or decide with.

The need is plainly missing payload, so I add DataMember properties to each contract. For the artifact entry I add a name, the stereotype id and name, and the stereotype hierarchy. For the available artifact I add the context form and the context element: its id, name, stereotype id and stereotype name. Each available form gets an IsDefault flag, form id and name, both the form's context stereotype and the context stereotype, and a hierarchy. Form info gets the form id and context stereotype id. Aggregation entries get the owner stereotype id, name and hierarchy. The dialogs get Identifier and Name, and the relationship dialog also gets source and target ids and names. The history dialogs get a Name.

I considered pushing the shared fields, such as Name, into a common base, or letting the relationship dialog reuse ArtifactDialogData. The existing summary on ArtifactRelationshipDialogData argues against that: the two should stay distinguishable on the wire and evolve independently. So I duplicate Identifier and Name there, and add the relationship-only fields just to that contract. A new intermediate base would also change the type hierarchy that the serializer and client proxies see, which is a bigger step than the problem needs. Three summaries describe the classes as memberless or as same-shape twins. That stops being true, so I drop those comments instead of leaving them misleading. The comment on the history entry wrapper still holds, and I keep it.

On edge cases, the new members are plain DataMember without IsRequired. A peer that does not yet send them should therefore leave them at their defaults rather than fail. IsDefault, for example, would be false, and the strings and ids would be null. How EntityId behaves when absent still needs a look on the client side. The Namespace attribute on each contract stays as it is, so existing consumers keep resolving the types.

Populating these fields is the real work elsewhere. The services that build these view datas have to fill them, probably in the artifact and form-related services. Any client-side proxies or mirrored contracts have to gain matching members, or the values are silently dropped. I still need to check which code constructs ArtifactFormInfoViewData and StereoTypeAggregationViewData, since they previously had nothing to set.

A test should round-trip each changed contract through the data contract serializer and assert that every new member survives, including a true IsDefault and non-null EntityId values. It should also deserialize a payload that lacks the new members, to confirm it still loads with defaults. A service-level test should check that an available artifact lists its forms with exactly one marked as default where one is configured. It should also check that relationship dialog data reports the expected source and target names.